The first-person input controller class is named FpsInputController, which doesn't match the "FPS Input Controller" menu entry or the FPS spelling used elsewhere. It should be renamed to the FPS casing everywhere. That includes the hero-selection code, the scripts that look the component up by its string name, and the tests. The rename must not change behaviour. Pressing a hero key should still give control and a camera to exactly one hero, and the string lookups must keep finding the component.

The hero-selection script has three methods, SelectHero1, SelectHero2 and SelectHero3. Each one fetches the input controller from hero1, hero2 and hero3 with GetComponent<FpsInputController>(), and also fetches each hero's CharacterController. It then turns on only the chosen hero's components and only its camera. The class name shows up here as a generic type argument. The compiler checks those uses, so once the class is renamed, every one of these nine calls has to change or the project won't build.

The dangerous part is the string lookups. The crazy script calls GetComponent("FpsInputController") on hero_blue and casts the result to Behaviour. The crazy_blue script does the same on hero_red, but without the cast. No compiler checks those strings. If I leave them alone, they would probably return null at runtime, and the code that enables or disables those components would then throw. I could switch them to generic lookups so they don't break again. I'd rather keep this change a pure rename and just update the string literals to the new name.

Everything else follows from the class declaration, which keeps its RequireComponent(CharacterMotor) and AddComponentMenu attributes. The test helpers that call Make<FpsInputController> and read .enabled need the new type name. Any scene or prefab that refers to the script should probably be checked too. In the tests, the key-2 case must still show hero2 controllable, hero1 and hero3 with both components off, and only cam2 active. The movement tests must still find a CharacterMotor and move the hero. Ideally a test also covers the k1/k4 tag paths, so a stale string would fail loudly.